Entering a multiplayer quest from the home screen does not reliably prepare the game for that quest's field in multiplay mode. Starting a multiplayer quest should leave the parameters on that quest's field, with the chosen boost item kept and the quest sequence set up for that field, before the field opens in multiplay mode.

Today gotoField hands quest.QuestID straight to cQuestEntryUtil.GotoField, then sets only the boost item and moves to "FieldMain" with Mode=MULTI. That routine probably treats the ID as a normal quest entry and sets its own field and quest state from it, which likely does not fit a multiplay quest's ID. I would rather not change GotoField, since other entries probably share it. So I keep its common preparation, call it with 0, and then set the multiplay state myself on one cGameParamManager reference: FieldID becomes the quest's ID, BoostItem is set again from m_Boost, and setQuestSequence(FieldID, false) runs. I still need to check what the false flag means in setQuestSequence.

The order matters. All three values must be written after GotoField's coroutine finishes, or it may overwrite them. A test should start a multiplay quest from home and check that the field ID equals the quest ID, the boost item is the one chosen, and the quest sequence belongs to that field when the multiplay field opens.